The frame editor's tool panel cannot lay out or wire its tab buttons and panels in the terms it uses. It needs a singular way to add one subview, a click event named MouseDown, and a parent-relative frame it can get and set through the shared view interface.

Today the view base only offers addSubviews with a params array, which runs _addSubviews on the main queue. Placement inside the parent goes through frame, or through setParentRelativeFrame, which calls SetFrame. The tool panel code talks about the click as MouseDown and the parent-relative frame as relativeRenderFrame. It also sets the frame on panels it only knows through IPortableView, so the interface itself has to carry the property. The tab host can then call a one-view addSubView instead of passing a single item into the params method.

I'll add thin forwarders and no second code path: addSubView calls addSubviews, and relativeRenderFrame reads and writes frame. That way the main-queue handling and the setter's existing behaviour stay the only logic there is. The clickable view gets a MouseDown event whose add and remove map onto onClick, so unwireEvents still detaches the handlers. A test should check that setting relativeRenderFrame changes frame, that reading it returns frame, and that removing a MouseDown handler stops it from firing on click.